In the Breakdown scene the roadside debris should sit untouched when the scene loads and only get kicked aside once the bike actually reaches it during the close-up. The kick should be an event the player can witness, not something already over.

The debris sits at z 1.2 with a 0.5-unit trigger and a two-second BreakdownDebris clip. The comment promises the bike kicks it aside as it meets it. At that spot the trigger is probably already touching the bike's front when the scene loads, so the kick fires straight away and the payoff is lost. I move the debris forward to z 1.9, just ahead of the front. The close-up's slow drift then carries the bike onto it about 20 s in. I keep the height, layer 2 and trigger size. I prefer moving the debris to changing the trigger size or adding a start delay, because the drift already gives me the timing I want for free.

The test should pin both ends. After loading and waiting 3 s, the "Can" object should still be at its rest local position, zero. After clicking Front and waiting 30, it should have ended at (1, 0, -0.5). I still need to confirm that Can is the part the debris clip moves.